After validating a sitemap with more than 10,000 URLs, a count-exceeded popup appears. Its close button doesn't dismiss it, and starting a crawl or discarding doesn't either. The popup lingers over the main area. Closing, crawling or discarding should dismiss it along with the not-in-crawl popup.

Today CloseModel only resets ISHasUrlNotInCrawl, and its doc comment says outright that SitemapUrlCountExceeded is left alone. The crawl-start handler and Discard also clear only ISHasUrlNotInCrawl. Both popups probably share the same close-button handler. So once the count-exceeded flag goes true, nothing in this view model sets it back, and the popup stays up.

The simplest fix is to clear SitemapUrlCountExceeded in the same three places that clear ISHasUrlNotInCrawl, as a chained assignment, and rewrite the CloseModel comment to match. I'd rather not add a separate close method. That would mean wiring a distinct handler into the markup, which I still need to check, when the popups are clearly meant to be dismissed together. A test should validate a sitemap with more than 10,000 URLs and wait for the count-exceeded text. It should then click the last ".modal-headerclose" button and assert the text is gone from the markup.